In the FBD simulator, timer blocks work against the wrong memory. The reset check reads bit 8120 from the system-bit area, not from the internal relays, so the reset never fires as intended. The current value is also read from the timer-contact area, not from the timer current-value registers. Timers should read the same operand areas the rest of the simulator writes, so that TIMU and similar timers simulate and monitor correctly.

Right now the timer simulation base tests for reset with ReadOneBitOperand(EnumOperandTypes.SystemBit, 8120) in two places. One is in the path that clears timerValue, the other is in the path that reloads Preset. GetTimerCurrentValue reads ReadWordOperand(EnumOperandTypes.TIMER_CONTACT, timerNumber) and wraps it with the "TC"+n name. The rest of the simulator is moving to different operand types. The up-timer executor now writes its value to TimerCurrent and its output bit to Timer. Preset lookup now resolves to TimerPreset or CounterPreset. So this file reads areas nobody writes. The reset is also meant to come from the internal relay 8120, not a system bit, and that is probably why reset never fires in simulation.

The fix is to use the operand types the writers use, not to add a mapping layer. Both reset checks move to InternalRelay 8120. The current value moves to TimerCurrent, and the "TC" operand string stays as it is. The old enum members (TIMER_CONTACT, the combined TimerCounter values) probably need a repo-wide look for any leftover callers. A test should do three things. It should run a TIMU block, then check that GetTimerCurrentValue returns what the executor wrote to TimerCurrent. It should set internal relay 8120, then check that timerValue goes back to 0 and Preset is reloaded. It should also check that setting the system bit 8120 no longer resets the timer.